The reprocess test covers MSC and OFFL billing records, but not TAPIN. TAPIN records should also be picked up again when reprocessing runs, with their unique id taken from the record's call id when one is set. This path needs test coverage so it cannot regress silently.

The reprocess test builds a set of core CDRs, each copied with a fresh Id(), and inserts the billing row derived from each one. It then calls function.ReProcess. MSC and OFFL are covered. TAPIN is not, although the matching code has a TAPIN branch. That branch currently builds UniqId only from FILE_SEQUENCE_NUMBER, SUB_RECORD_TYPE, A_PARTY_FIRST_CID and A_PARTY_FIRST_LAC. I am changing it to prefer coreCdr.CdrCallId and fall back to that composite.

In the test I add a TAPIN line with RECORD_TYPE "TAPIN" and SUB_RECORD_TYPE "MOC", and put the new id into FILE_SEQUENCE_NUMBER so the record is unique and the fallback key has something distinctive. TapinEntity.ToBilling returns something I have to cast to BillingCallEntity before fixture.Insert, the same way OFFL is cast to BillingOfflEntity. I still need to check that the later assertions in this test cover the TAPIN record once ReProcess has run, for both the CdrCallId case and the fallback case.